The download scheduler loses count of running downloads. Aborting a task that is still queued lowers the active-download count even though that task never started. After that the scheduler runs more downloads at once than its limit allows. Tasks can also be started twice: once while they are being analyzed, and once in the short window after they finish, while they still sit on the stack. When everything is analyzed first, a task's size can be added to the total more than once, so overall progress comes out wrong. Each task should run exactly once, within the limit.

Today abortTask lowers activeDownloads for any task still in the stack, and its own comment admits that an idle, queued task drives the count down too. I only want the count to drop when task.isActive() is true. The second route to over-scheduling is taskAnalyze. It bumps activeDownloads and calls analyze, but the task stays on the stack, so the checkDownloads that follows can pick it again. I take it off the stack for the duration of the analysis. I still need to check how an analyzed task gets back into the stack, or is otherwise accounted for, and how that affects the stack.Count term in the overall progress figure.

The task class has two timing problems. The scheduler may start the task from inside the analyze callbacks. So the task has to read downloadAfterAnalyze before those callbacks run, and must not reset taskOperation to NOP after them, or it would clobber a download that has just been started. Likewise, on download finish, the task should become idle only after its delegates have run. Until the scheduler removes it from the stack, an idle task looks free to start again.

Overall progress reads stack.Count outside the lock, while the loop runs inside it. I move that read inside the lock so both see one snapshot. In SKDownloadTaskFinishedAnalyze I add the size only while the analyze-all pass is still running, that is, when analyzedAll is still false. A later analysis that leads straight into a download should not add its size again.

A test should abort a queued task from inside the started callback. It should then check that the peak number of concurrent tasks never exceeds the limit, that each task completes exactly once, and that overall progress stays within 0 to 100.